Working out which postcard report a template needs is written twice: once when a document prints, once when the main form previews the postcard text. The two copies can drift apart. I want one shared answer so print and preview always pick the same postcard size.

Right now `CDocument.PrintDocument` builds a `CReport` by loading the template's RTF from `PicPath` into a throwaway `TextControl` with `LoadSettings`. It then sets `rptPostcard46` or `rptPostcard35` from the saved page size. `FmMain` repeats the same steps when it previews the postcard text instead of printing it, using `LSet.PageSize.Width > 500`. Any fix to the size rule has to be made in both places.

I'll have `CDocument` return the configured `CReport` from a function and keep the `GetReport` call and printing inside `PrintDocument`. The preview caller then passes that report straight to `PreviewReport`. I'm returning the `CReport` rather than the finished `ActiveReport3` because the preview path wants the report object itself. The two copies probably use the same width test, but I'll check before dropping the form's version. A test should confirm that a wide template gives `rptPostcard46` and a narrow one gives `rptPostcard35`, in both print and preview.